The end-to-end UI tests for the main window never check the colour-mode button or the info button. Switching to dark mode should recolour the main window, the open page and an open news window, and the choice should still apply at the next start. The info dialog should show the program's real version. A regression in either would go unnoticed, so both behaviours need tests.

The existing tests in this class drive a real MainForm through the Ui helpers. They click buttons by name and read saved INI values, as the apply-button test does. Nothing checks that clicking bt_color_mode changes colours, or that bt_info reports the version. I'll add one test per behaviour. The colour test starts from TestEnv.Fresh(). It opens the news window first, so the recolouring has to reach an already open child window, and not only the main form and Ui.Page(form). I compare against form.cm_background[1] rather than a literal colour, so a palette tweak won't break the test. Then I dispose the form, start a second one and check that form.colorMode equals (int)MainForm.ColorMode.Dark. I also check that the page comes up with the dark background, which pins down that the mode is persisted and reapplied on startup.

For the info button I capture the modal dialog's text with Ui.Modal, answer it with Cancel so the test doesn't hang, and assert that it contains "Keys2XInput v" followed by major.minor.build taken from the assembly's version. I leave out the revision and don't hard-code a number, so version bumps won't need test edits. Reading the news window needs Ui.Field to reach a non-public member. Whether the helpers already support that still needs a look.